With random reactivation turned on, a self-activating target comes back more slowly after every kill, because the delay creeps upward for good. Each kill should instead wait a fresh random time between the configured reactivation time and twice that, so the pacing stays stable for the whole session.

In countDeadTime, when selfActivation and randomReActivation are both set, the code writes Random.Range(ReActivationTime, ReActivationTime*2.0f) back into ReActivationTime and then waits that long before ActivateSignal. Because the field is overwritten, the next kill uses the last draw as its lower bound. The delay never shrinks and tends to grow over repeated kills, possibly up to doubling each time. The existing comment already admits this.

The fix is to stop mutating the field. I'll copy ReActivationTime into a local, overwrite only that local when randomReActivation is on, and wait on the local. That keeps the non-random path identical and leaves the configured value untouched for later kills and for anything else that reads it. I could reset the field after the wait, but a local is simpler and keeps the value from being wrong mid-wait. A test should kill the same target many times with random reactivation on and check that ReActivationTime never changes and that every wait stays between ReActivationTime and twice it.